The journal tests should pin the exact text an operator sees, not text built from an enum value. Today the Button2 test builds its expected message from FenlemexButtonState.ButtonTwo. That name shares a value with several aliases, so the expected string depends on which alias the enum prints, and it breaks when the button-state names are tidied. Please make the test assert the literal message "'Button2' pressed on Fenlemex Tag 'Journal Tag'.  Detected by 'IR'.". Also drop the unknown-format test, which builds journal calls by hand, so the file only drives journaling from real messages.

ButtonJournalsFormat2InBothJournals sends a "Button2" packet on port A and hands AssertBothJournal an expected text made by concatenating FenlemexButtonState.ButtonTwo. In that enum, value 2 carries many names: FenlemexButtonReleased, Locked, Button2, ButtonTwo, ButtonOff and others. Which one ToString returns is not something I want a test to rely on. The button-state enums are also being reduced, and ButtonTwo probably goes away, so the reference would stop compiling anyway. Writing 'Button2' as a literal states what the journal should say and removes the dependency. I still need to check that the server formats the state so that it produces exactly "Button2".

UnknownFormatOrNoMessageObjectsJournalsNothing skips the socket entirely. It builds a JournalHelper with ContractType, INotifier lists and a DataServiceObject, then calls _fixture.Component.JournalMessage directly. It then checks that Journaling.Sent and JournalTransport.Sent did not grow. This couples the file to several internal contract namespaces. It is also out of line with the Button2 journal test, which drives behaviour through F.Send. Several other theories and facts are being trimmed in the same pass. I'll remove this one rather than try to reach the unknown-format case through a real packet, since no real message seems to produce that format. I'll also drop the usings it alone needed: System.Collections.Generic, the journal proxy and message-contract namespaces, and the CrossFire Core and DataServiceLayer namespaces, along with Fenlemex.Common.Definitions, which only the old Button2 expectation used.

Afterwards, the remaining journal tests must still compile against System.Linq, the CrossFire Objects namespace and TORLEVO's Journal namespace. Both journals should still receive primary object name "Journal Tag" and the exact literal text, including the double space before "Detected".